Several partial pieces of the oficina application modules each declare their own private copies of the same dependency properties, such as ofiSolicitacaoModulo, ofiOrdemServicoModulo and funcoesGerais. Once the pieces are merged into one class, these duplicates clash and stop the build. Each dependency should be declared once per class, so the modules compile and every method uses the same instance.

This file opens its class with a block of private auto-properties: ofiPecaSolicitadaModulo, ofiSolicitacaoModulo, ofiOrdemServicoModulo, funcoesGerais, pecKitModulo, pecItemEstoqueModulo and others. The AtendimentoOficinaModulo partials declare many of the same names, and AberturaOSModulo is becoming partial too. C# does not allow one member to be declared in two parts of the same class, so every duplicate is a compile error. The fix is to drop these per-file declarations and rely on one shared declaration for each dependency. Deleting them is simpler than renaming each copy, which would split one dependency into several instances. AlterarMecanicoPeca also declares a local OfiPecaOSModulo ofiPecaOSModulo. That local would hide the shared member, so I remove it and let the method use the shared one.

Some names differ between files, for example moduloOfiParametro here and ofiParametroModulo elsewhere. Any use of such a name in this file still needs checking against the shared name. I also need to confirm that each name this file uses, including ofiPecaOSModulo, is declared somewhere shared and is actually set before use. A null there would only show up at runtime. A test should confirm that the project builds and that AlterarMecanicoPeca still changes the mechanic on a part as it does now.